The card enrollment long-poll uses a message queue only to let Stop cut short a back-off wait. That type does not fit this use, probably because of how it blocks or how it handles the bounded capacity. Stop should reliably wake a pending back-off wait so that shutdown stays prompt.

Right now CardEnrollLongPoll keeps wakeQueue as a MessageQueue<Boolean> with capacity 2. The constructor comment says Stop pushes into it to end a back-off wait in WaitFor early. So the queue is really just a wake-up signal between Stop and the poll thread. I want a type whose contract is a bounded blocking hand-off, which is what BlockingQueue<Boolean> with the same capacity of 2 names. MessageQueue probably carries semantics or a namespace that suit this class less, but I should confirm that against its definition. I am swapping the type rather than writing a hand-rolled wait handle because the queue pattern already matches how WaitFor is structured.

I still need to check what else depends on this. WaitFor's timed take and Stop's push have to use method names and timeout behaviour that BlockingQueue actually provides. A using directive may also be needed. I should also look at what happens if Stop runs more than twice and the queue is full, since a blocking put there could hang shutdown. A test should pin down that Stop during a back-off makes WaitFor return well before its timeout, and that calling Stop more than once does not block.